When the simulation moves an army, its pawn walks toward the target tile. Nothing checks that the pawn actually arrives and that the move then ends. The pawn should finish on the target tile, the army should stop moving, and a test should guard this.

The presentation test TheEntitiesAndTerritoriesFollowTheGameSnapshot sets the game snapshot's presentation data and waits until the pawn is more than half a unit closer to the target. So it only proves the pawn heads the right way. A pawn that stalls or overshoots, or an army whose IsMoving never turns false, would still pass. Elsewhere, the speed selection stops treating UnitMovementType.WillJog like March and CanJog. That probably changes the pace of some moves, and I need to check that a move still ends cleanly rather than being left hanging.

I'm extending the test rather than writing a separate one, because the fixture already builds the pawn and drives the move. After the existing approach check, I'll wait up to 20 for !army.IsMoving(). Then I'll assert that the pawn sits within 0.01 of target. That pins down both that the move finishes and that the pawn ends exactly on the tile, not just near it. I'll also update the summary to say the move ends there.